The version model's update method is misnamed UpdateUserLoginInfo, which is apparently copied from the login model. It should be named for what it does, updating the version row. Its methods, like those in the other models, also carry needless temporaries that make simple queries harder to read.

In the version model, the method that runs "UPDATE version SET version=@Version" is called UpdateUserLoginInfo, the same name as the login model's update. That reads as a copy-paste leftover and misleads anyone looking for the version update. I'm renaming it UpdateVersionInfo so it matches GetVersionInfo. Every caller of the old name on this class has to move to the new one, so I still need to search the project for them. The login model's own UpdateUserLoginInfo keeps its name.

While I'm here, I'm also simplifying the bodies. Each method declares `query = null` and then assigns it, or stores the Execute or FindWithQuery result in a local just to return it. I'll initialize query where it is declared and return the call directly. I'm applying the same cleanup in the login, settings and tarot models so they stay consistent, and fixing the stray spacing in GetLang's signature. Behaviour doesn't change: the same SQL runs with the same parameters and the same values come back. A test only needs to check that UpdateVersionInfo still writes the version row and returns Execute's result.